Turning off the idle logout timer fails, because a timer interval of zero is not accepted. Restarting the idle countdown also cannot reliably tell whether the timer was ever set up. The idle exit should switch off cleanly and restart with the configured timeout.

Today setupIdleExit marks the timer as unused by setting timerobject.Interval to 0 and disabling it. kickIdleExit then treats an Interval of 0 as "never set up" and calls setupIdleExit before restarting. A Windows Forms timer probably rejects an Interval below 1, so turning the idle exit off can throw instead of stopping the timer. A fresh timer's Interval is probably not 0 either, because the framework gives it a default. In that case the check in kickIdleExit would miss a timer that was never set up, and the restart would run it with that default interval instead of users.keeploggedin * 1000.

I will use Enabled as the marker instead. It is already set on both paths of setupIdleExit, and it means the same thing as the old marker. In kickIdleExit, a timer that is not enabled goes through setupIdleExit first. A timer that is already enabled is only disabled and re-enabled, which restarts its countdown. A test should check two things. First, setup with keeploggedin at 0 must not throw. Second, kicking a fresh timer while keeploggedin is above 0 must leave Interval equal to keeploggedin * 1000.